At high speed a lane change can skip past the target lane instead of stopping on it, because the snap window is too small for one frame's sideways move. Separately, a traffic car exactly one lane (0.3) from the player gets reassigned to another lane, possibly the player's, when it should keep its lane.

Road snaps the car onto the next lane only when posDist is under 0.03. The sideways Translate in Update probably moves the car further per frame as speed rises. Once speed is high enough (the test comment says this happens at 130), one frame's step can jump past the whole 0.03 window, so the car never snaps and runs on past the lane. Rather than shrinking the step, I will widen the window to Mathf.Max(0.03f, the frame's step). The step is orientation * orientation * 2 * speed * Time.deltaTime / 100, which should match the Translate. At low speed the window stays 0.03. The test swipes right, holds UpArrow for 10 frames, waits, and expects x to land exactly on 0.3.

In TrafficManager.getBackXpos, a car keeps its lane only if it is strictly more than 0.3 from the player in x. With the player at 0.3 and a car at 0, the distance is exactly 0.3, so the car falls into the xPos == 0 branch. That branch returns randomTwice(-0.3f, 0.3f), which may put the car in the player's lane. Changing the comparison to >= keeps it in lane 0, and the test pins that result with the player at 0.3.